In the mobile hangar, the buy button's state doesn't follow the weapon currently shown. When the player pages through weapons, the button can offer a purchase for the wrong item or be wrong about affordability. It should update every time the displayed weapon changes.

The method that refreshes the row for the current page calls `row.Refresh(_page)`, moves the hover with `SetOnHoverAt(_page)`, and updates `hoveredItem` with `CurrentWeaponInMenu`. The buy button is never told that the shown weapon changed, so it probably keeps the state it had for the previous weapon until something else pokes it. The cleanest fix is to hold a reference to the `BuyButton` on `NewHangarController` and call its `ChangeState()` right after `hoveredItem` is updated, in the same place, so the two stay consistent.

Not every hangar has a mobile buy button, so the reference can be left unassigned in the inspector. I guard the call with a null check instead of requiring it. I still need to look at `BuyButton.ChangeState` to confirm it reads the current weapon on its own rather than needing it passed in, and then wire the field up in the mobile hangar scene. A test should page through weapons and check that the button's state matches each shown weapon.